When a multi-compound MRM run uses more than one method, the cycle times and recommended peak width shown for a method are inflated. A compound that does not run with a method, such as Caffeine entered only on the positive method, is still counted toward the negative method's precursor and product ions. Each method's cycle-time estimate should count only the compounds that actually run with that method. Otherwise users are given a peak width that does not match what the instrument will do.

The ion count behind the fragmentor and CE cycle times comes from CountPrecursorIons. It looks up the method by name and then loops over every compound in m_compounds. For each one it takes the entered ions for that method's ProjectMethodID, or if none are entered, the adducts for the polarity with maxProductIons each. Nothing in the loop asks whether the compound runs with that method at all. With a single method that makes no difference. In a multi-compound run across a positive and a negative method, though, a compound tied only to the positive method still falls back to its negative adducts and gets counted for the negative method.

My fix is to skip the compound when a method was found and GetRunMethods(compound) does not contain it. When the method lookup returns null I leave the behaviour alone, because there is then nothing to filter against. Filtering inside the adduct fallback alone would not be enough, since the entered-ion path has the same gap. The summary comment needs to say that a compound which does not run with the method counts none.

For the test, I extend CycleTimesFollowDwellTime. I add a negative method, add Nicotine with a child row set to that method, turn on ckMultiCompoundMRMRun, select both compounds and activate the Neg row. Caffeine, which is entered on Pos only, must drop out. What remains is Nicotine's two negative adducts with four products each, which should give 2050|0|11480|114.8 for the fragmentor, fine, CE and peak-width fields. The exact figures should be checked against the harness.